When a form is restored from saved XML, repeatable nested panels keep whatever count they currently have, so extra saved entries are lost and stale extra panels stay. Restoring should make the number of repeatable panels match the number of saved elements with that tag.

Right now restoreInnerNodes just hands getPanelsOfElement() and the node n to proc.loadPanels. The clonePanel delegate is passed in but never used, so nothing adjusts the panel set before loading. If the XML has three elements of some repeatable tag and the form has one panel, two are dropped. If the form has more panels than the XML, the leftovers are not taken away. The fix is to go over each distinct TagName among panels that are IsClonable and not IsInline. For each, I count n.SelectNodes(tag) and fit the panels with that tag to that count, cloning after the last one or removing extras. Inline clonables are probably handled elsewhere, so I skip them.

I take the tags into a list first, and query getPanelsOfElement() again per tag, because fitting changes the collection. I still need to check how fitToCount treats a count of zero. Maybe one template panel has to stay. Tests should cover growing, shrinking and equal counts, and check that loadPanels then fills each clone.